The hardware data access layer should stop depending on the clocks constants assembly and use its own hardware enums. Today those enums only carry one spelling per value. The manager, the Windows service and the utilities refer to the same stored values under other names, and some clock types, user roles and schedule options have no member at all, so that code cannot build against this layer. The layer's enums need to accept every name those parts use. Values already written to the database must keep their meaning, and the new types and roles must not collide with them.

Right now the enums in this namespace are short. The level enum has Off and Level1 to Level3, and the schedule enum stops at Monthly. The user type enum has only ServiceAdministrator, ServiceManager and ServiceMonitor. The connection enum has TcpIp, SerialPort and Modem, and HardwareTypes ends at EClock_E512. At least one partial EOSDB file aliases HardwareType to BrirariaClocks.Consts.HardwareTypes. I am switching that alias to BRIRARIA.DataAccessLayer.Hardware.HardwareTypes, so the local enum must hold every name that code and its callers use, such as EClock_E500, E500, Eclock_E500 and Hysoon. The other callers probably use names from their own constants too: Administrator, Serial_Modem, OnWithLog, StFaceZ, CurrentTime.

The integers matter more than the names. The hardware form stores its combo index for the connection type (TCPIP, Serial, Serial_Modem). The user form stores Administrator, ServiceManager and User by index, and the level is stored as well. I could rename the existing members, but every current reference would then break. I could map values in a translation layer, but then every caller would need a lookup. Enum aliases are simpler: each extra spelling takes the value of an existing member. For example, E500 and EClock500 equal EClock_E500, TCPIP_G4 equals TcpIp, User equals ServiceMonitor, and Disable equals Off. Stored rows keep their meaning and callers compile unchanged.

Types and roles that have no existing value are appended. SuperAdmin is pinned to 3, right after ServiceMonitor at 2, and the rest count up from there. The new clock types start at StFaceZ = 12, which is probably the first value after EClock_E512, so nothing already stored shifts. Where a new type has two spellings, such as StFace_Z and StEseye, the second one aliases the first. The schedule enum gains CurrentTime at the end. The relay type is stored as a plain int, Hardware.RelayType, indexed from the hardware form's combo. Forcing it into an enum would mean casts everywhere, so I am using a static class of int constants: None 0, G4Device 1, Deister 2.

Aliases have some sharp edges. ToString on a value with several names returns one of them, and which one is not something to rely on. Any code that fills a combo from Enum.GetNames or GetValues would now show duplicates, and any code that parses a stored name needs a look. A switch cannot carry two case labels with the same value, so callers that switch on both Hysoon and Hysoon110, or on ActiveIo and OnWithLog, will not compile and need merging. In the level enum, OnWithLog and ActiveIo are both Level2, and the comment has to say so plainly. It also has to say that the log flag is written from Level2 on.

Other pieces move with this. The EClock partial file drops the BrirariaClocks.Consts using. It also loses its [Database(Name = "EOSDB")] attribute, which probably belongs on one partial declaration only. New partial EOSDB files add the user, hardware and clientele queries. An assembly file declares the EDM relationships that the entities' navigation properties need. The remaining callers of the old constants still need checking one by one.

A test should pin the numbers, not the names. It should check that EClock_E500 and E500 share a value, and likewise EClock_E512 and EClocks_E512. StFaceZ must be 12, and ServiceMonitor and User must both be 2. SuperAdmin must be 3 and Unknown must come after SupportAdmin. TCPIP_G4 must equal TcpIp, and Serial_Modem must equal Modem. Level2 must equal both OnWithLog and ActiveIo. The three relay constants must be 0, 1 and 2. A final check should confirm that every value from 0 through EClock_E512 keeps its old member.